The helicopter's turn-induced roll is lopsided. Left turns past the roll threshold get extra roll, and right turns get less. The collision landing check also fires while the throttle is still above the minimum-thrust level. Turns should roll the same amount both ways, and landing should only register when thrust really is low.

In the branch that derives rollInput from turnInput, the code subtracts turn_roll_start/3 whenever turnInput goes past ±turn_roll_start. For a positive turn that pulls the value toward zero. For a negative turn it pushes it further negative, so left turns roll harder than right ones. Multiplying the offset by Mathf.Sign(turnInput) makes the deadzone subtraction symmetric. Inside the threshold, rollInput still goes to zero. I keep the offset formula as it is rather than rescaling it, because only the asymmetry is wrong.

OnCollisionStay treats contact as landing when !landed and thrustInput < 0.35f. That can trigger while the pilot is holding throttle above the craft's minThrust_val. I'm also requiring thrustInput < minThrust_val. The 0.35f cap stays so that a high minimum still doesn't allow landing at moderate throttle. A test should check that equal positive and negative turns give rollInput values of equal size and opposite sign.